The game socket tells its listener the connection is open as soon as it connects, before the server has sent its key. Messages that must go out wrapped, such as client info, login, register and top-up, can then be sent with no cipher in place. The connection should count as open only once the key has arrived. When the stream drops, the listener should hear about it before the client shuts down.

Right now NetworkClient starts the reader and sender and then calls wk.Refresh() at once. The reader passes every frame to wk.DispatchIncoming, including the server's opening key frame (cmd -27, i64 seed), and nothing ever sets client.Cipher from it. The fix belongs in the reader, because it is the first place that sees that frame. The first -27 that arrives while client.Cipher is null builds an XteaCipher from the long, closes the message with d(), and only then calls wk.Refresh(). NetworkClient then stops calling Refresh itself. The null-cipher guard means any later -27 is treated as an ordinary message. If the stream dies before the key arrives, Refresh never fires, and the listener only gets Close when Connected is still true.

On shutdown, the current code calls client.a() first and reads client.wk afterwards. Closing probably clears state the listener depends on, so I take wk into a local, call Close, and then close the client. The login listener that Connect installs sends client info from Refresh, and MessageWriter's flag constructor now marks a message as encrypted, so the two depend on each other. A test should pin down that a first -27 sets Cipher, calls Refresh once and is not dispatched, that later frames are dispatched, and that an end of stream while connected calls Close before the client closes.